Passive abilities are referred to throughout the map-screen and combat code by bare numeric indices: 0, 3 and 4 for the weapon-type crit passives, 32, 36, 39, 40 and 49 for the passives that unlock bows, shields, two-handers, dual wielding and staves, and others in the damage code. Nobody can tell which passive a check means without looking up the passives table, and a slip in a number quietly breaks equipment rules or crit math. Every such check should name its passive instead. Gameplay, stat display and equip behaviour must stay exactly as they are.

Right now every passive check in this partial class of MotherBrain_Map is a literal. The crit display adds rank-scaled bonuses from DB.passives[0], [3] and [4] through DB.passiveEquipped with those same numbers. The gear-swap logic strips a shield unless 36 is equipped, a bow unless 32 is, and a one-handed offhand unless 40 is. It strips a two-hander unless 39 is equipped and a staff unless 49 is. The empty-offhand label picks its icon by testing 36, 40 and 32 in that order. Elsewhere the equip-status code, weaponDamage and checkWeaponCrit use the same kind of numbers (13, 16, 1, 2, 0). The meaning lives only in comments like "//39", or in nothing at all.

The problem is readability and fragility, not behaviour. A wrong digit compiles fine and fails silently. A passive that looks up its own rank inside DB.passives[...].power[DB.passives[...].currentRank] repeats the index twice, so there are three chances to get it wrong per bonus. I want each call site to say LethalEdge, Slaughter, Punishment, Archery, ShieldTraining, ColossalWeapons, DualWield, StaffMaster, Might, Grit, Armsman and ThunderingBlows. For that I'll use a PassiveName enumeration whose values are pinned to the current table indices.

I could add overloads of passiveEquipped and passiveRank that take the enum, or change their signatures outright. Both touch the DB API and every caller at once, including ones I'm not converting now. Casting with (int)PassiveName.X at each site leaves passiveEquipped, passiveRank and the DB.passives array indexing untouched. That keeps this a pure renaming that's easy to review line for line. Overloads can come later if the casts feel noisy.

Correctness hinges on one thing: each enum member must carry exactly the integer it replaces. LethalEdge must be 0, Armsman 1, ThunderingBlows 2, Slaughter 3, Punishment 4, Might 13, Grit 16, Archery 32, ShieldTraining 36, ColossalWeapons 39, DualWield 40 and StaffMaster 49. If the enum is declared without explicit values, ordering alone would almost certainly break this, so every member gets an explicit number. Nothing else changes. The wep == -1 branch for Punishment, the Armsman item-type list, the if/else order that decides which offhand label wins, and the Might STR add-then-subtract pairing all keep their conditions. The existing comments that still cite numbers ("the order 36, 40, 32", "passives 0, 3 and 4", "//39") remain accurate as long as the values match.

The work covers more than this file. The same substitution goes into the second gear-validation block that clears DB.offhand or DB.primaryWeapon and reloads the player model. It also goes into both item-status loops that decide whether an item is equippable, and into weaponDamage and checkWeaponCrit. I should grep for any remaining passiveEquipped( or passiveRank( call with a numeric argument and for direct DB.passives[<number>] uses. That way no file keeps a mix of names and numbers. Any I skip should be a deliberate choice.

A test should pin the integer value of every PassiveName member against the indices above, since that is where a regression would hide. Beyond that, a check of behaviour before and after is worthwhile. With LethalEdge, Slaughter or Punishment equipped, the crit percentage for a sword, an axe, a mace and no weapon should not change. With each enabling passive unequipped, the offhand or primary weapon should still be cleared for shield, bow, one-handed offhand, two-hander and staff. The empty-offhand label should still prefer ShieldTraining, then DualWield, then Archery.